The scanner's robots handling depends on the RobotsTxt library. It should move to the VelbeZa robots parser, whose parsed result exposes sitemap entries as plain address strings. That means the sitemap-matching code has to accept strings, while still marking a sitemap container active, or a file processed, only by the same rules as today.

Right now `GetRobots` on the robots service returns a RobotsTxt `Robots` object. `InstanceHolder459.a` turns it into a `List<RobotsTxt.Sitemap>`, and `IsSameSitemap` takes one of those `Sitemap` items. The service interface now returns VelbeZa's `IRobotsTxt`, and the helper probably hands back the sitemap addresses as `List<string>`. So `robotsSitemaps` here, and `sitemaps` in the GZIP path, become string lists, and `IsSameSitemap` takes a string. I'm keeping the comparison itself unchanged: `InstanceHolder468.a` builds a Uri, a null Uri gives a null string, and that string is compared with the fetched address.

`InstanceHolder468.a` and `InstanceHolder459.a` both need a look to confirm they now take a string and an `IRobotsTxt`. The important edge case is a listed address that is malformed or relative: it must still compare as null and never match. Tests should check that a matching sitemap string marks the container inactive, or marks the file processed, and that a non-URI entry does not match.